Several helpers in the conversion utility class use local variable names that say nothing about what they hold. In the EMD event response parser the nibble variables are called temp1 and temp2. In AsciiHex2Hex the decoded two-character string is called tt_str. In the negative-number branch of the two's-complement hex routine, the inverted bit string is called strbaohu. Readers have to trace each one to learn its role. These names should describe the values they hold, the way the same cleanup is being done in the protocol, upgrade and serial code. No behaviour may change.

In the EMD event response method, the loop reads two hex characters per byte: one at index i*2+1 and one at i*2+2. It converts each with Convert.ToByte(…, 16) and merges them with Hex4Combine. The result goes into resBytes between the leading 0x3E and the trailing 0x0D. The first character is the high nibble and the second is the low one, so I'll rename temp1 and temp2 to high and low. That matches the parameter names AsciiHex2Hex already uses.

In AsciiHex2Hex, tt_str is simply the ASCII-decoded text of the two bytes, so I'll call it text. I'll leave that method's own temp1 and temp2 alone for now. Naming them high and low there would clash with the method's parameters, and I don't want to start inventing longer names in this pass.

In the negative-number path, strbaohu collects a '1' for every '0' (char code 48) in the 16-bit padded binary string of the negated value, and a '0' otherwise. That is the inverted bit pattern, so invertedBits is the honest name. The following line parses it back as base 2, adds 1 and formats it as uppercase hex. That logic stays identical, and only the identifier changes.

These are purely local renames inside method bodies, so no callers or signatures are affected. The other files in this cleanup are doing the same thing independently. I do need to check that none of the new names shadow a field or parameter in scope. high and low are new locals in the EMD method, and text and invertedBits look free. A regression test should pin the outputs: 0x31, 0x41 giving 0x1A for AsciiHex2Hex, the framed bytes of a sample EMD response string, and the uppercase hex of a negative input to the two's-complement routine. Those should match exactly before and after.